Many source files in the MM25D game import namespaces they never use. Among them are Nuclex.Input, ContentLib.Media, ContentLib.Serializer and many BEPUphysics sub-namespaces. This clutters the headers, hides which libraries each file really depends on, and may keep references around that the game no longer needs. The files should import only what they actually use.

In this file the header pulls in Nuclex.Input, ContentLib.Media and ContentLib.Serializer. It also pulls in several BEPUphysics namespaces that nothing in the file seems to reference: CollisionTests.Manifolds, Settings, CollisionShapes, Constraints.SingleEntity, BroadPhaseEntries.MobileCollidables and BroadPhaseSystems. The same leftovers run through the other MM25D files, many of them also carrying Nuclex.Input, MM25DModelDefinition or unused BEPUphysics constraint and path namespaces. I am doing a cleanup pass across all of them rather than fixing one file at a time, so the project's real dependencies become visible.

The risk is removing a namespace that a type or extension method still needs. Extension methods are easy to miss because nothing in the file names the namespace they come from. I keep the directives that are plainly in use, such as Constraints.TwoEntity.Joints, PositionUpdating, CollisionRuleManagement and System.Xml.Serialization. Dropping the Nuclex.Input reference from the project probably needs a separate look. There is no behaviour to test; the check is that the solution still builds cleanly and the game runs as before.